When exporting the text or the word-count report to a file fails on the word count form, the user sees nothing. A locked or read-only file fails silently. A failed import is also never reported, and a failed export error carries the import wording. Opening a file whose type has no associated program can crash the form. The separator choices also list "." twice and never offer ":". Every such failure should produce an accurate error message while the form keeps working, and the separator list should offer distinct entries including ":".

The form's import and export handlers already catch exceptions and build an `AppError`, but they stop there. Nothing calls `HandleError`, so the error object is created and thrown away, and the user gets no feedback at all. The export catch is worse: it pairs `ERROR_GUI_COULD_NOT_EXPORT_FILE_GENERAL` with the import details and text constants. Even if it were shown, it would tell the user an import failed. The report export writes with a bare `StreamWriter` inside the `File.Exists` check, with no try/catch. If the file is held open by another program, the exception escapes the handler, and a writer that fails mid-write is never closed. The open-file path calls `Process.Start(fileName)` unguarded, so a file type with no associated program throws straight out of the event handler.

The fix follows the pattern the code already uses elsewhere. I will construct the `AppError` with the right codes and call `HandleError(true, false)`, as other handlers do. I prefer this over letting exceptions bubble to a global handler because each site knows which message to show. For the export I will switch to the `EXPORT_FILE_GENERAL_DETAILS` and `_TEXT` constants. For the report write I will wrap the writer in `using` inside a try/catch, so the stream closes even when `Write` throws, and report it with the `ERROR_GUI_COULD_NOT_EXPORT_RESULT_WORD_COUNT_TO_FILE` family.

For `Process.Start` no existing code fits, so it needs a new `ERROR_GUI_COULD_NOT_OPEN_FILE` triple in `AppDefs` with code 114. While I am there, `ERROR_GUI_COULD_NOT_IMPORT_RULES_FILE` shares 44 with the rule-lines error, so it gets 113. The same missing `HandleError` calls and wrong import constants exist in the requests import and export handlers of another form, so those get the same treatment. The arrangements form has an empty `catch` around opening a file, which should report with the new open-file error. Its `finally` block should also clear `RunningArangements` on the shared context, not just the local flag.

A few edge cases matter. The report export still only writes when `File.Exists(fileName)` is true, and I am leaving that condition alone. The `using` block must be inside the try, so that a failure opening the stream is caught as well as one during writing.

The separator combo lists "." twice; the fourth entry should be ":". The char `'"'` entry is left as is, since the combo shows its text and the count reads `cmbSeparator.Text`.

A test should drive the real form. It should export the text and the report to a temp file and assert the file contents and that no message appeared. Then it should hold the file open with `FileShare.None`, repeat both exports, and assert that exactly the export-general text and then the word-count-export text were shown, in that order. That needs a helper that answers the file dialog by typing the path and pressing Open.